In the audio manager view model, the handlers for the audio settings tone-changed and channel-mode-changed events use the generic parameter name "obj". The names and the XML doc comment should say what the value is, a tone or a channel mode, so the handlers are easier to read.

The two handlers, AudioSettingsFeatures_ToneChanged(int obj) and AudioSettingsFeatures_ChannelModeChanged(AudioChannelMode obj), both take a parameter named obj. Each one logs through Trace.LogEnter and raises a property change. The tone handler also passes obj into the log format and has an XML param tag reading "The obj.", which says nothing. I'm renaming the parameters to tone and channelMode. I also need to update the param tag to "The tone." and change the argument passed to Trace.LogEnter, so the doc comment and the reference stay in step with the new name.

This is only a rename. The parameter names probably come from auto-generated event handler stubs. No behaviour changes: the same values are logged and the same _ToneChangedArgs and _ChannelModeChangedArgs are raised. The channel mode handler doesn't use its parameter at all, so renaming it touches nothing else. Callers only subscribe by method group, so they need no edits. No new test is needed beyond confirming that the build still passes.